Some of the server logic tests in ServerTests check behaviour the client does not own. They assume that accepting a mail award removes the mail from the list. They assume that redeeming "GOLDRUSH" a second time returns error code -2. They assume the rank list comes back sorted by descending score. These are server-side rules, so the tests break whenever the backend or test double changes them, even if client parsing is fine. The tests should cover only what the client depends on: parsed mail contents, deletion, award amounts, and the player's own rank entry.

The mail test reads the list and checks item amounts on the first mail and a null MultipleItem on the second. It then calls AcceptMailAward on mail 0 and DeleteMail on mail 1, and asserts the list is empty. That final emptiness check only holds if accepting an award also deletes the mail, which is a server policy. I'll drop the AcceptMailAward call rather than keep it and guess at its side effect. After deleting one of the two mails, exactly one should remain, so Assert.Single is the right check. It still covers the DeleteMail round trip and the re-parse through JsonUtil.GetMailBean.

The redeem-code part does two things. It parses the award map and checks the single slot's Amount is 8888. It then redeems again and expects error code -2 from JsonUtil.GetErrorCode. The second call tests one-time redemption, which again is the server's rule. I'll keep one redemption and fold the 8888 check into a single assertion, dropping the local `gold` variable. The ActiveCenter checks between these stay as they are.

In the rank test, after UpdateRankInfo with a score of 7777, the code collects every `_score` from UpdateCurRankLst and asserts the list is in descending order. Sorting is not something the client parser adds, so that check belongs to the server. The client-facing fact is that our own uid shows up with the submitted score. So I'll select the entry whose UID equals uid with Single and check its `_score` is 7777. Using Single also catches duplicate entries for the same uid. The existing GetMyRank check for 7777 and the season checks that follow stay unchanged.

Unrelated to the tests, the same pass drops write-only state: the `slotData` field on SimpleItemUI and `maskType` on LoadingMaskPanel. The Debug.Log in Show stays. Other references to these fields still need a look before removing them.